The ten-button pager misbehaves in a few ways. After clicking the back or forward arrow, the first number button is always highlighted, even when there are eight pages or fewer and the row lists pages 1 to N, so the highlight points at the wrong page. Asking the pager to start at page 0 leaves it on page 0 instead of the first page. When the last, shorter block of page numbers is drawn, the back arrow can stay disabled, so users cannot go back. The class summary also has the two arrow buttons the wrong way round.

The pager uses ten child controls. The handler disables button 0 when GetPageDown fails, which makes button 0 the back ("<") arrow. The class summary calls index 0 "next" and 9 "previous", and the comment by that handler calls button 0 "next". Both are wrong and mislead anyone reading the branches, so I will fix both comments. On init, CrntnPg takes currentPageIndex whenever it is not -1 and not past pagecount. A request for 0 therefore passes that check and leaves the pager on a page that does not exist. I will turn a 0 into 1 inside the accepted branch and leave the fallback expression alone.

After a successful arrow move, the code calls RenderText, marks control 1 selected and unselects the others. That is right only when the row is redrawn starting at the current page. If Numofpg is 8 or fewer, every page has its own fixed button. In that case the selected button should be the one at index CrntnPg, which works because buttons 1 to 8 map directly to pages. Otherwise I keep index 1. unselect has to get the same index, or it clears the button I just selected. I prefer to work the index out here rather than change RenderText to set the selection. RenderText runs on init too, and I don't want to change how it behaves there.

In RenderText, the branch that draws a short final block (delt = Numofpg - CrntnPg + 1) enables only the first delt number buttons. The back arrow stays as the handler left it. A block reached from the middle probably always has pages before it, so button 0 should be switched back on there. Tests should cover several cases. Forward and back arrows with five pages, checking which button has IsSel. The same with more than eight pages, where index 1 stays selected. An initial index of 0. And that "<" is enabled whenever the short tail block is shown.